Removing a node from a tree detaches only that node. Its descendants still claim to belong to the tree even though they can no longer be reached from the roots. Adding a node that already has children leaves those children pointing at whatever tree they had before. Whole subtrees should move consistently, so membership checks stay reliable.

Right now the add path sets Parent and Tree on the child node and puts it into the sibling list. The remove path takes the node out of its level list and clears its Parent and Tree. Neither path touches descendants. The comment in the remove method admits that children keep pointing to this tree and are orphaned from the roots. Checks like the one that rejects a node whose Tree isn't this one then pass for nodes that are effectively gone. When a detached subtree is added to another tree, its descendants keep the stale reference.

I want to keep the Parent links inside the subtree, so it can be re-attached as a unit, and only update the Tree field. The static GetAllChildNodes already walks all descendants, so I reuse it in both paths. I set Tree to this on add and to null on remove, and I rewrite the comment to match. Tests should check that after removal every descendant has a null Tree and that operations on them are rejected. They should also check that re-adding the subtree elsewhere gives every descendant the new tree while internal parent links stay intact.